The app upgrade handler picks the newest APK from the upgrade folder, but it reads every entry there, including subfolders and unrelated files, and it compares version strings of different lengths wrongly. It can offer the wrong update or fail with an exception. It should reliably return the highest version of this app's APK.

The handler lists everything in ~/M/App/upgrade with Directory.GetFileSystemEntries and builds a Version from each name by stripping AppName. A directory, a stray file or another app's package there yields a nonsense VerName. The comparison then throws when int.Parse meets a non-numeric segment. I'll restrict the listing to files matching AppName followed by anything and ending in .apk. That is simpler than filtering after listing, and it keeps directories out entirely.

The comparison loops over first.Length but indexes second[i], so 1.2.3 against 1.2 runs past the end of second. When all shared segments are equal and second is at least as long as first, it returns firstVersion, so 1.2 can beat 1.2.1. I'll bound the loop by both lengths. On a tie in the shared prefix, the version with more segments wins. Equal lengths still resolve to firstVersion. Tests should cover 1.2 vs 1.2.1 in both orders, 1.10 vs 1.9, and a folder holding a subdirectory or non-matching file.